The tests in Tests.LegacyOther open the legacy editor, build designs, add cubes and read the error report through their own scene helper, LegacyOtherScenes. The Tests.LegacyEditor suite has a helper that does the same work. Keeping two copies means they can drift apart. The legacy-other tests should use the editor suite's helper so there is one shared way to open and inspect the editor scene.

Right now the report tests call LegacyOtherScenes.OpenEditor() at the start, and they pass LegacyOtherScenes.Report() as the failure message when EngineLoop.RunUntil waits for a single html file that contains "</html>". The export, iso-world, hero-editor and annotation tests use the same helper for NewDesign, AddCube, Cube and Report. All of this seems to duplicate EditorScenes in Tests.LegacyEditor, which has Open, NewDesign, AddCube, Cube and Report. So I will point every caller at EditorScenes and add a using for Tests.LegacyEditor. I prefer that to keeping LegacyOtherScenes as a thin wrapper, because the wrapper is just a second name for the same setup.

Each call changes only its name, so the waits and timeouts (600, 300, 120 frames) and the assertions stay as they are. One thing I still need to check is whether EditorScenes.Open() leaves the scene in the same state OpenEditor() did, such as the same logged-in user, panels and SocialManager. The report test depends on LocalStudent and the teacher PIN working after the editor opens. Tests that assert Report() is empty also depend on the editor helper not logging anything new while it opens. When the callers are moved, LegacyOtherScenes can probably be deleted. The existing tests should still pass without changes and serve as the check.